The spill dashboard no longer builds. The services panel and the kinds panel still read the drive limit and the file-kind rows by member names those types no longer have. The panels should compile again and show the same figures as before. The services summary and table should give each drive's GB limit, or 0 where none is set. The kinds chart and table should be labelled, coloured and given a glyph by each kind's group. This matters because the whole app is blocked until they build.

SpillServicesPanel adds up each drive's limit twice: once for the summary line ("… used of N GB") and once per service row. Both read it as `p.LimitGB?.Gb ?? 0`. SpillKindsPanel builds its bars and table from `k.Name`, passing it to `SpillDash.KindColor` and `FileKinds.GlyphOf` as well. The types behind these have changed shape. LimitGB no longer has a `Gb` member; it is probably now a tuple whose first item holds the gigabyte figure. The kind rows now carry the kind as `Group`, not `Name`. Related code is moving the same way: the protect panel now passes `Glyph:` to `Dash.Bar`, where it used to pass `Icon:`, and the StorageKind members are being renamed.

The smallest fix that keeps the behaviour is to read the same values through their new names. For the limit that is `LimitGB?.Item1 ?? 0`, in both the summary total and the per-service sum. For the kinds it is `k.Group` everywhere `k.Name` was used: the bar label, the colour lookup, the glyph lookup and the first table cell. I could add a helper or a named property to make `Item1` clearer. But the limit's type is defined elsewhere, and it is worth checking whether it already names that element, so I'll leave that for now. The null handling must not change. A drive with no limit still adds 0 GB, and a drive with no used figure still counts as 0. The kinds fallback also stays: when every kind totals 0 bytes, bars are sized and labelled by file count, and a missing glyph falls back to "\uE8A5".

A test should check the summary string against drives where some limits are null. It should also check that each service row's GB column matches the sum of its own drives' limits. For the kinds panel, it should confirm that the bar labels, colours and glyphs come from the group. It should also confirm that the all-zero-bytes case still draws bars such as "3 files".